The doc comments across the codebase open their summaries with a short Chinese title and then run the English description on in the same line, as in "角色基类。Base of the hero…". This is hard to read in IDE tooltips and in the source, and it is hard to scan. Every summary should have the Chinese title on its own line, with the English explanation following on the next line. No wording should change.

In CharacterBase, several summaries start with a Chinese label that ends in a full-width period and then carry straight on into English. The class summary, afterStart, switchState and reSetSkillInfo all do this. The same pattern shows up in the other base classes: the cutscene base, the pooled-object base, the title-menu base, SkillInfo, LevelBase and its SurviveReport. So this is a convention to apply across the project, not a fix to one comment. I want the Chinese line to work as a heading and the English to stand as its own paragraph. I also drop the trailing "。", because once the title sits alone on its line it is a label, not a sentence.

I am only splitting lines. I am not rewording or translating anything, and I am not moving any text into tags like remarks. That keeps the change easy to review and keeps the existing wording intact. XML doc rendering collapses plain line breaks in most viewers, so tooltips may still show the two parts joined. The split is mainly for reading the source. Nothing compiles differently, so there is no behaviour to test. The remaining check is to search for "。" inside other summary blocks and catch any I have missed.